The drawing code for this entity's red overlay (the face, mouth, eyeballs and small eye dots) builds its tint colour with a tangle of redundant casts on the constant 255 channels. It reads as though something subtle is going on when the red, green and blue channels are simply full white. This makes a long, repetitive block harder to scan and review. Please tidy these colour constructions so the fixed channels read plainly, without changing anything about what appears on screen, including how the alpha from `redAlpha` is applied.

In the overlay pass, every `spriteBatch.Draw` call for the face frame, the mouth strip, the five rotated eyeballs and the five small eye dots passes a tint of `new Color((int)(byte)255, (int)(byte)255, (int)(byte)255, (int)(byte)redAlpha)`. Only the alpha channel varies. The red, green and blue channels are a constant 255 that is cast to byte and then back to int.

Those casts do nothing. The value 255 fits in a byte exactly, so `(byte)255` is 255, and widening it back to int gives 255 again. The noise is repeated in a dozen nearly identical calls that already differ only in position, source rectangle, rotation, origin and scale, so it hides the parts that actually matter. Writing the channels as plain `255` gives the same value and makes it obvious that the tint is white with a varying alpha.

I also need to check overload resolution, because `Color` has both byte-based and int-based constructors. The old arguments were all explicitly `int` because of the outer casts, so the int overload was chosen. With bare integer literals for the first three channels and `(int)(byte)redAlpha` still int for the fourth, all four arguments are int. The same overload is chosen, so there is no shift to a float or byte path that could change clamping or scaling.

I am deliberately leaving the alpha expression exactly as it is. The `(byte)` step there is not a no-op: it changes how `redAlpha` maps to the channel, so removing it could alter the output, and this cleanup must keep the rendering identical. If that conversion needs rethinking, it belongs in its own change with its own review. I also considered two broader alternatives. One is hoisting a single tint into a local before these draws. The other is expressing it as `Color.White` multiplied by an alpha factor. The multiply form scales all four channels rather than only alpha, so it would change the visual result. The local variable is reasonable, but the calls sit in different nested blocks, some inside conditions for each eye. Moving a declaration to cover all of them is a larger structural edit than this tidy-up needs. Keeping each call textually in place is easiest to review.

Nothing else should need to change. No signatures, fields or other call sites are affected. The edit is confined to these constructor arguments across the face, mouth, eyeball and eye-dot draws. The rotations from `Entity.Vector2ToRadians`, the origins, the scales built from `Entity.SPRITE_SCALE_DEFAULT`, and the `shudderV` offsets all stay exactly as they are. I will still search the rest of the file for other spots with the same cast pattern so the style is consistent, and leave anything there that is not a pure no-op.

For verification, the property worth pinning down is that the tint is unchanged across the full range of `redAlpha`. For a sweep of alpha values, the old and new constructions should produce identical packed colours: red, green and blue at 255, and alpha equal to the byte conversion of `redAlpha`. Beyond that, a visual check of the overlay during the shudder sequence should look identical to before, with no difference in transparency or hue on the face, mouth or eyes.